The guild tests cover creating a guild, the shop and contributions. They do not cover three things players do every day. A guildless account applies to a guild and its leader adopts the application. A guild cannot be created with an empty name. A leader makes a member manager and takes it back, while a plain member cannot. The founder test also still prints the screen and a dump of every guild or friend object, which clutters the output. The missing flows should be tested, the founder test should run quietly, and test accounts must not trip over each other's guild membership.

Right now `FounderCreatesGuild` logs in as "player4", creates "Lunaria", and after confirming the success dialog writes `StartScene.Screen()` to the console. It then loops over `PlayerLoop.AllGameObjects()` and prints the path and active state of everything whose name holds "Guild" or "Friend". That was debugging help while the flow was being worked out. The assertions after it do not need it, so it goes. The rest of that test stays as it is.

The bigger gap is the application flow. I want one account in no guild to apply to the first listed guild, and then the default login, the leader, to adopt it. The applicant has to be guildless, and "player4" is the account the founder test puts into a new guild. If both tests share it, whichever runs second fails, depending on order. So the founder test moves to "player3", which is probably guildless in the seed data too. "player4" becomes the applicant. This relies on the server data being fresh for each run: once adopted, player4 is in a guild, so I should check how the fixtures reset.

Reaching a specific row in the apply list or member list by a fixed path is fragile. Rows are cloned, and their order depends on what else is in the list. The code already offers `StartScene.PathOf(Transform)`. I'll add a small `PathOf(Component)` wrapper and build the step from the live object. I find the `ApplySet` row whose `m_MemberName` is "Joiner4", then tap its `m_BtnApply`. I do the same with `MemberSet` rows and `m_MemberBtn`, and with `MemberWnd.Self.m_EditBtn` and `MemberEditWnd.Self.m_ManagerBtn`. Every search is by name, so other applicants or members cannot confuse it. For the message checks I use string ids 2978 and 2982, which I take to be "application sent" and "application adopted". The final check is that "Joiner4" shows up in the member list after going there from the apply list.

For the empty-name refusal I use a brand-new account, named with `Environment.TickCount % 10000`, so it is guildless on every run and nothing left over from other tests matters. I fill only the introduction and press create. The refusal should be client-side. So I can assert at once, with no `Until`, that the `STRID_GUILD_TIP` text shows, that no `CommonYesNoWnd(Clone)` opened, that `GuildControll.Self` is still null, and that `m_lMoney` has not changed. Together these show the request never went out and nothing was charged.

For competence, the leader opens the member list, picks "Friend2", goes through the edit window to the manager button, and confirms. Then the leader waits until that row's `m_MemberRank` reads the expected rank, dismisses the dialog, goes back, and waits for `m_GuildMenu` to be active again. Doing it twice, expecting text 2973 and then 2974 (probably the manager and member labels), shows that the same button both grants and takes back the role. It also leaves Friend2 as it was, so the test can be run again. The negative half logs in as "player2", a plain member, opens "Player1" in the member list, and asserts that `m_EditBtn` is not active.

The tests should pin down these points. Adoption actually adds the member. An empty name never reaches the server and costs nothing. The manager toggle is symmetric, and only the leader gets the edit control.